Generating rule actions from reaction rules produces broken output in two cases. First, a string argument or assigned string value that contains a double quote or a backslash is pasted into a C# string literal as-is, so the generated code does not compile. Second, a rule whose action fails to read, or that has neither an invoke nor an assign action, leaves the method-name list and the action-code list out of step, so later methods get the wrong rule's action. Both should generate correct, matching code.

Right now, for each rule, the loop adds the method name to _actionList before it reads the action. It only adds to _actionCodeList inside the invoke or assign branch. If an exception is thrown partway, the empty catch swallows it. If a rule has neither action kind, nothing is added either. Either way the two lists drift apart, and every later method is paired with the wrong code. I don't want to move the name add after the action read, because a failed rule would then vanish entirely and its method would get nothing. So after the try/catch I pad: if _actionCodeList.Count is below _actionList.Count, I append an empty statement. This keeps the lists index-aligned. A rule whose code was already added isn't affected, because the counts are already equal.

For strings, both the invoke path (arguments whose datatypeID is "string") and the assign path wrap lexicalValue in quotes with no escaping. I'll add a small static Escape helper. It doubles backslashes first and then escapes quotes. The order matters, since the reverse would double the backslashes just inserted before the quotes. It also turns null into an empty string. Non-string types stay literal, as before. A test should feed a string containing both a quote and a backslash and check the exact escaped literal in the output. It should also check that a third rule still lines up with its own method. The project-walking code elsewhere probably needs to recurse into a window's markup item to reach its code-behind.